Two tests in the Screens test class open the same way. `WhilePausedTheDigitAndBackspaceKeysLeaveTheSelectedCell` and `SentToTheBackgroundTheGameIsSavedAndBackInFrontItGoesOnWithTheReminderScheduledAgain` each repeat five identical lines: start a new Easy game, pick the first empty cell, select it and type its answer. Because the setup is duplicated, a change to how a game starts has to be made in both places, and the repeated lines hide what each test actually checks. The setup should live in one place and be described once. The tests should keep behaving exactly as they do now.

Each of the two tests runs the same sequence through `Terminal.Do`. It clicks New, then Easy, then takes `Play.Empty(_game)[0]`. It clicks that cell by `Name(cell)`, types `Play.Answer(_game, cell)`, and keeps the cell for its later assertions. The paused test later uses the cell with `Play.Wrong`. The background test reads `cell.Value`, `cell.Row` and `cell.Column` against the saved board. The preamble is identical in both, so it belongs in a private helper that returns the cell.

I want the helper to do exactly those five steps in the same order and return the `SudokuCell`. That way neither test changes meaning. After the answer is typed, the cell is still the selected one. The paused test depends on that, because it checks that keys leave the selected cell alone. So the helper's doc comment should say that the cell stays selected. A name that spells out the whole action, "answer the first empty cell of an easy game", reads better at the call site than a vague "setup" name. I am choosing a helper over moving this into the constructor or a fixture because other tests in the class probably start games differently or not at all.

The helper relies on `_game` and `Name` from the class, which both tests already use, so nothing else has to change. It returns the cell before any Escape or background step, so each test keeps its own assertions. No new test is needed. Both existing tests should still pass unchanged, and that is the check that the refactor kept their behaviour.